When a guide step is linked to a saved account or contact, its body stores a token such as [[account:12]] or [[contact:3]]. The step body view shows these tokens as raw text, so readers see bracketed markup instead of something useful. Each token should instead appear as a tappable link labelled with the account's title or the contact's name, and tapping it should open that account's detail page or that contact's edit page. If the linked record no longer exists, nothing should appear in its place. Web addresses in the body should keep working as they do now.

Today the step body view runs a URL regex over the body. If it finds no matches, it builds one plain label. Otherwise it walks the URL matches and adds plain labels for the text between them, plus link labels for the URLs. The text between URLs, and any text after the last URL, goes straight into a label. So a body ending in [[account:N]] or [[contact:N]] shows the brackets as written. Worse, a body with tokens but no URL takes the single-label path and never reaches the part that could split it up.

The markup helper already has the token regex, so I'll give it a Parse method that splits a string into plain runs and token segments in order, each token carrying its kind and id. The no-URL shortcut then applies only when there are no URLs and every parsed segment has a null kind. The two places that add plain text between and after URLs both go through a new AddText, which parses the run. Plain segments become the same styled label as before. A token becomes a blue, underlined label that starts hidden. When links are enabled, it gets a tap recognizer: an account goes to "accountdetail?itemId=…" and a contact goes to the ContactEditPage route with an id. I would rather fill the names in asynchronously than make the view's body setter wait on the database. NameLinkAsync resolves AppDatabase from App.Services, looks up the account's Title or the contact's Name, sets the text, and shows the label only if the name is non-empty. A deleted record then stays invisible rather than showing an empty link or the raw token.

Edge cases to consider. A token inside a URL match can't occur in practice, because tokens sit in plain runs. When links are disabled, the token still shows its name but has no gesture. Shell.Current.GoToAsync needs the account detail route to take itemId, and AccountDetailViewModel's LoadAsync probably needs to become public so the detail page can load when navigated to this way. That still needs a look.

The test should build a view from a saved body that has a URL, an account token, a contact token, and a dangling [[account:999]]. It should wait until exactly three visible tappable labels exist, with the texts being the URL, "Savings" and "Jane". No visible label may contain "[[". Tapping the account link should land on AccountDetailPage with the right ItemId, and tapping the contact link should open ContactEditPage loaded with Jane.